Saving an off-season setting can create a duplicate row. This happens when one of the fields (customer, brand, year, category or season) is passed as null and a row with empty values already exists. The existence check fails to see the match, so the insert goes ahead. The save should add a row only when no equivalent row exists, treating null and empty as the same value.

The guarded insert into OffSeasonSetting wraps each stored column in ISNULL(column,'') but compares it straight to the raw parameter, for example ISNULL(Brand,'') = @Brand. The VALUES clause then writes ISNULL(@Brand,''), so a null parameter is stored as ''. When the same null is passed again, the comparison is '' = NULL. That is never true, so Not Exists succeeds and a second, identical row of empty strings is inserted. The check and the insert disagree on what null means.

I want the predicate to normalize both sides, wrapping each parameter in ISNULL(@x,'') to match what the VALUES clause stores. Dropping the ISNULL on the column side is not an option, because rows already hold '' for missing values, and older rows may even hold NULL. I am also updating the comment, which says the check uses "the same ISNULL rule as CheckExist". That method probably has the same one-sided comparison, so it still needs a look for the same flaw. A test should save a setting with one or more null fields twice and assert that only one row exists. It should also confirm that an existing row with '' blocks an insert with null for that field, while differing non-null values still insert.